When a web service operation's statement is the name of a stored procedure that contains an SQL keyword, such as UPDATE_EMP or UPDATE_BONUS, the generator config treats it as an SQL statement instead of a procedure call. Such procedures should be emitted as calls, so operations over them deploy and work as users expect.

In BuildGeneratorConfig, each grid row's statement is trimmed, lowercased and tested with IndexOf for "select", "delete", "update", "insert" or "values". Any hit, anywhere in the string, routes the row down the SQL path and opens the DB2Connection. Everything else is treated as a stored procedure name. A plain substring test cannot tell the keyword UPDATE from a name like db2inst1.update_bonus, so that row gets the wrong node.

I'll require the keyword to stand as a whole word, using one Regex.IsMatch with \b on both sides of the alternation. In .NET an underscore counts as a word character, so update_bonus has no boundary after "update" and falls through to the procedure branch. Real SQL such as "select*from t" or "update t set" still matches. A procedure literally named UPDATE, or SCHEMA.UPDATE, would still be taken as SQL. I accept that, and the summary comment should be rewritten to describe word matching. The test should create UPDATE_BONUS, add a row calling DB2INST1.UPDATE_BONUS, build the config, and assert that it holds "CALL DB2INST1.UPDATE_BONUS (". It should drop the procedure afterwards.